The shared menu definitions are missing several values that the mail and ranking screens now use, so those screens cannot be built against them. Mail rewards need more report kinds: battle, present, division-change reward, and national-prison attack, defence and reward pickup. They also need the battle-report flag and the negative "old data" reward kinds. Mail code needs fixed values for received versus sent mail, the read/unread state, the system sender's ID and the starting list position. The ranking screen needs the image IDs it swaps in. Please add these so the screens compile and agree on the same numbers.

The report-type enum in nsMenu currently ends at BOX_GACHA_REWARD followed by DAMMY, which works as a trailing sentinel. The mail data struct stops at allSendFlg and listReceiveUserData. Nothing names the read state, the mail-type codes, the system sender or the ranking image IDs, and the constant block only has things like TO_DIVISION_ALL and the colour values. The mail window is moving to casting MenuData.eMailListType values instead of its old request enums. Other reward and ranking code probably expects these names in the same place, so the gap shows up as compile errors rather than wrong behaviour.

For the new reward kinds, I insert BATTLE, PRESENT, DIV_CHANGE_REWARD and the three NATIONAL_PRISON entries just before DAMMY. Existing members keep their numbers and DAMMY stays last. DAMMY's own value does move up by six. Anything that stores it, or loops up to it as a count, probably still wants the larger range, but that needs a look. The values that don't fit the sequence go after DAMMY with explicit values. BATTLE_REPORT is pinned to 1 because it is the report mail's reportFlg, not a position in the list. The old-data reward kinds are built from the base member plus the offsets in the new MenuSender class. Each of those offsets is -100, so the result drops below -1, which is the condition that sets the oldFlag on the reward request. Deriving them from MenuSender, rather than writing literal negatives, keeps one source for the offset. SEASON_DIVISION and CAPITULATION_DIVISION are aliases of the "_HAT" values, so callers using either name get the same number.

The other additions are straightforward. A nested eMailType inside the mail struct gives RECV = 1 and SEND = 3, the values the mailType field carries. eReadFlgType gives NOT_READ = 0 and READ after it. SENDER_USER_ID_SYSTEM = -1 marks mail sent by the system, and DEFAULT_MAIL_INDEX = 0 marks the head of the mail list. For ranking, TABLE_ITEM and TITLE_ITEM hold the source image IDs. TEX_ARRAY reuses TITLE_ITEM's two values through a cast so source and target cannot drift apart. It then continues with DIVISION_TOTAL_NUM and a separate run starting at TICKET_GOLD = 3144 for the ticket, trophy and medal images.

Edge cases need care. An enum member with an explicit value can collide with an earlier sequential member. BATTLE_REPORT = 1 almost certainly shares its number with some early report kind. That is fine for comparing a flag, but it breaks any switch over this enum that lists both, and reverse lookups of names become ambiguous. The negative kinds only stay below -1 while their base members stay under 99. The mail window also now creates its param and member objects up front instead of leaving them null, which fits with these shared definitions being relied on early.

Tests should pin down these numbers. BATTLE_AREA_GET_REWARD_3 equals BATTLE_AREA_GET_REWARD minus 100 and is below -1. SEASON_DIVISION equals SEASON_REPORT_REWARD_HAT. DAMMY is still greater than every sequential reward kind. TEX_ARRAY.TOTAL_NUM equals TITLE_ITEM.TOTAL_NUM, and TEX_ARRAY.TICKET_GOLD is 3144. eMailType.SEND is 3. A full build of the mail and ranking screens is the main check that nothing is still missing.